In the device setup view, the two configuration entries report the wrong control type. Choosing the first entry (mode 0) announces analog position control, and choosing the second (mode 1) announces speed control. The config tabs follow that wrong type. Mode 0 should be speed control, with the tabs enabled and the set-point tab shown. Mode 1 should be analog position control, with the tabs disabled and the analog tab shown. This matters because everything that listens for the selected control type, and the tabs the user sees, currently act on the opposite mode.

When `_selectedConfig` is `config0`, the setter sets `PelreVanMode.Value` to 0, publishes `ControlTypeSelectedEvent` with `AnalogPositionControl`, and then publishes `InputRecoveryEvent`. For `config1` it sets the value to 1 and publishes `Speed`. `EnableConfigTabs` follows the same pairing. `AnalogPositionControl` enables the tabs and selects the set-point tab, while `Speed` disables them and selects the analog tab. So the fault is one consistent inversion: mode 0 is labelled as analog position control everywhere in this class, when it is really speed control.

I could swap only the `PelreVanMode` values, but the device meaning of 0 and 1 has to stay as it is, so that is not an option. I could also swap only the published types, but then `EnableConfigTabs` would put the tabs into the wrong state for each mode. The right fix is to swap the control type published for each config and also swap the two branches in `EnableConfigTabs`. Then speed control gets the enabled, set-point layout and analog position control gets the disabled, analog layout. The startup values (`_isTabEnabled` true, analog not selected, set-point selected) do not change. Only the comment that names the matching case needs updating, from analog to speed. Input recovery still fires only for `config0`. Control types other than these two still leave the tabs untouched.

Other subscribers to `ControlTypeSelectedEvent` probably assumed the old pairing, so each one still needs a look to make sure it reacts correctly now that mode 0 means speed. I also need to check where `EnableConfigTabs` gets its control type, which is probably that same event. Tests should pin down three things: selecting `config0` publishes `Speed` together with input recovery, selecting `config1` publishes `AnalogPositionControl` and no input recovery, and each control type produces the matching `IsTabEnabled`, `IsTabAnalogSelected` and `IsTabSetPointSelected` values.